The material drop-down handler in frm_Modul13 still uses the old indexed lookup on MaterialVerwObj, which no longer matches how the material manager exposes that lookup. The form should build and behave as before. Choosing a material should still refill the matching strength-class list.

When dd_MatBauteil1 changes, the handler refills dd_FKLBauteil1. Any other combo box is treated as member 2 and refills dd_FKLBauteil2. In both cases it passes MaterialVerwObj.MaterialListIndex(CurComoBox.SelectedItem) to listeFKLInitialisieren and mirrors SelectedIndex into the text box. The same call shape appears in frm_Modul06, frm_Modul14, their SOLLAVO variants and frm_Modul14_a. All of those now reach the lookup through an explicit get_ accessor, and frm_Modul14 writes FontSelectedControl through a set_ accessor. That suggests the lookup is probably now exposed as a method rather than as an indexed property. I still need to confirm this against the class itself.

I change only the call form. I keep the untyped SelectedItem argument here rather than adding CStr or CType like the other forms do, because I don't want to alter behaviour. The member-2 fallback and the index-as-text mirroring stay as they are. A check should show that both material combos in this form still repopulate the right strength-class list, and that the build has no remaining property-style uses of MaterialListIndex.